The Mac client still compiles against the old ZenleRex.TaxEngine engine. It needs to move to the ZenleRex.TaxEngine2014 engine so the app works with the 2014 tax year. That engine's TaxDataRep is a type, not a namespace, so the current import no longer compiles.

Right now this controller imports ZenleRex.TaxEngine and ZenleRex.TaxEngine.TaxDataRep. Its eMan property casts TaxApplication.CurrentEngineManager to the fully qualified ZenleRex.TaxEngine.TaxEngineManager. In the 2014 engine, TaxDataRep is a type whose members were reached unqualified through the old namespace import. A static using directive for ZenleRex.TaxEngine2014.TaxDataRep keeps those unqualified references working without touching every call site. The eMan getter has to be requalified to ZenleRex.TaxEngine2014 for both the type and TaxApplication. A bare name would probably also work, but the fully qualified form keeps it unambiguous.

The same rename applies across the other controllers. There, enum members also change spelling: TaxFormLanguage.ENGLISH/FRENCH, TaxEngineSeverity.INFO/ERROR, and ProductVersionType.Personal becomes NETFILE. This file still needs checking for similar enum uses. The static using requires C# 6 support in the toolchain. A test should confirm that eMan returns the current engine manager and that the file builds.